The duration getter on RecordingRow declares a `preview` local whose only job is to hold zero as the clamp floor. That name is confusing next to the `Preview` property it sits beside. Tidy it so the zero floor is plain to see, with no change in behaviour.

Right now the getter declares `double preview = 0` next to `actual`, which is the span from the start (StartedAtUtc or Programme.Start) to the end. The end is the current time while the state is Active, otherwise StoppedAtUtc or Programme.Stop. It then returns Math.Max(preview, …). The lower-case local only ever holds zero, but it reads as if it were the probed `Preview` length. Its comment has to explain that it is there to clamp a negative span.

I'll drop the local and pass a literal 0 to Math.Max. I'll also reword the comment so it says the Math.Max clamps a negative span, such as a stop time before the start, to zero. The rest stays as it is: a positive Preview.Seconds still wins over `actual`, and the result is never negative. A test should pin down three cases: a stop before the start gives TimeSpan.Zero, a positive preview overrides the measured span, and a zero or missing preview falls back to `actual`.